Every catch block in this form passes the company name followed by a hard-coded 603 to ClassErreur.Erreur. The same literal sits in many other forms across the gestion commerciale and caisse modules, and one of them writes it as a string. The number is meant to identify the application build, so once a new release ships, the error reports still claim 603. Support cannot tell which version produced an error. Error reports should carry the application's current version as the program defines it, so the value stays correct without editing each form at every release.

Right now each handler in this form builds the second argument to BraleZo.RecupErreur.ClassErreur.Erreur by joining Class_societe._nom_courant, a space and the integer 603. There are several of these handlers, including one that returns 0 after logging. A comment near the first one even says that 603 is the code used throughout this form. The problem is that 603 is a version tag frozen into source. Nothing makes it change when the application is updated, so the logs grow more wrong with each release.

The value the application already uses for its current version is Program.maj. I am going to use it in place of the literal. I could add a constant at the top of this form, but that only moves the stale number up a few lines. It also does nothing for the other forms that repeat the same pattern. Reading Program.maj gives one source of truth. Concatenating it with the company name and the space keeps the message shape the same, whatever type maj turns out to be. I still need to check whether maj is set before any of these forms can throw. If it is set late in startup, an early error would log an empty or default value. That is worth confirming in Program.

The change is not limited to this file. The same edit applies to every form that logs with 603, in the depot, caisse, clients, divers, menu, mvts, stats, outils and ventes areas. That includes the caisse handler that writes "603" as a string, since it needs the same treatment. After that I should search the whole solution for any 603 still left, so no log path keeps the old tag. The comment in the first handler should also stop describing the code as 603.

For a test, I would force an exception in one of these handlers. Then I would check that the text passed to ClassErreur.Erreur is the company name, a space and the current Program.maj value, and that it contains no 603. The handler that returns 0 should still return 0 after logging.